In UILobbyInfo, the handlers that read a trailing digit from a GameObject's tag use bare ASCII numbers, 49 and 48. Nobody can see at a glance that they mean the characters '1' and '0'. The lookups of skill index and shop type should read clearly, and each should still produce the same value it does now.

LockSkill takes the last character of go.tag and subtracts 49, so a tag ending in '1' gives skill index 0. openShop subtracts 48, so a tag ending in '0' gives type 0. The arithmetic is right, but the numbers hide that these are character offsets. A reader could easily take them for some game constant. The same cleanup is going on elsewhere: the character-select animation callback and the named enum indices used in place of raw miValue slots. So I am making these match.

I'll subtract the char literals '1' and '0' directly. C# promotes char minus char to int, so the results are identical and no cast is needed. I'm choosing this over int.Parse or char.GetNumericValue because those differ on non-digit input. A tag whose last character isn't a digit still yields an out-of-range number, which is exactly what happens today. A test should confirm that tags ending in '1' and '0' still map to index 0 and type 0.